The internal runtime helper in EasyMobile does nothing today. Initializing it creates no object. Actions handed to RunOnMainThread are dropped and never run. GetAppInstallationTime returns an empty DateTime instead of the real install time. Code that relies on background work coming back to Unity's main thread, or on knowing when the app was first installed, silently misbehaves. The helper should really initialize once and survive scene loads. Queued actions should run on the next frame's update, not at the moment they are queued. The install time should be the one the runtime manager keeps, so it stays stable across runs.

Right now Init, InitIfNeeded, Awake, OnDisable, Update and DestroyProxy are all empty, and RunOnMainThread discards its argument, so the static fields mInstance, mToMainThreadQueue and mIsToMainThreadQueueEmpty are never used. GetAppInstallationTime just returns new DateTime(). The helper therefore has no MonoBehaviour in the scene to drive an update loop, and nothing ever drains a queue. I'll have Init bail out if mInstance is already set, and otherwise create a GameObject and add the component. InitIfNeeded calls Init when IsInitialized reports false. Awake allocates the per-instance local list and marks the object DontDestroyOnLoad so it outlives scene changes. OnDisable clears the instance through DestroyProxy only when the disabled component is the current mInstance, so a stray second copy can't wipe the real one.

For the queue, RunOnMainThread lazily creates the list, then adds under a lock and clears the empty flag. Update returns early for the dummy case, a null queue, or an empty flag. Otherwise, under the lock, it copies everything into localToMainThreadQueue and clears the shared list. It invokes the actions only after releasing the lock. That ordering matters: an action that queues another action won't deadlock or mutate the list being iterated, and the new action simply runs on the following frame. For the install time I'll delegate to RuntimeManager.GetAppInstallationTimestamp instead of tracking it here, because the manager probably already persists it in prefs.

Tests should pin down two things. The install timestamp is non-default, and it is unchanged after a simulated restart that reloads saved data. An action sent to the main thread has not run right after queuing, and has run after one engine frame.